In the store screen, the +1 year and +10 years buttons raise the player's retirement horizon, but the timeline does not follow. Its slider maximum, the preview cash and the price colours stay stale until something else refreshes them, so the player cannot work the extra years they just added. The timeline should update as soon as either button is clicked.

The store screen builds the timeline panel and the plusOneYear and plusTenYears buttons. Those buttons probably change a year limit somewhere, but nothing tells the timeline. As far as I can tell, the slider's maximum value is computed only in the timeline's Start, and the preview cash and price colours are recomputed in OnSliderValueChanged. So after a click the slider still stops at the old maximum, and the prices keep showing affordability based on the old preview. The simplest fix is to register two more listeners on both year buttons: one calls timeLine.Start to recompute the maximum, and one calls OnSliderValueChanged(0) to refresh the preview and prices. I also need to check that Start can run more than once without duplicating listeners or resetting state it shouldn't. I also have to check that the year logic's own listener is registered before these two, so they read the new value.

A related gap is that buying an item updates the bank account text but not the timeline's bank account popup. ItemDescriptionPanelScript should set that popup too. Tests should cover several things. The slider maximum starts at 56. After PlusTenYears, RivalSlow's price turns green. Sliding to 70 and clicking Work leaves the player at age 90. After a purchase, BankAccountPopup shows the remaining cash.